WeaponActionRANGE_SEL fails whenever it fires without an attacker, even though its setup code tries to handle a missing attacker by picking a fallback fraction. A range-select weapon should still pick and hit targets when the attacker is absent, instead of failing partway through.

Right now the method works out atkFraction near the top and treats a null attacker as allowed there. The target-fraction lookup ignores that result, though. It calls ConstData.GetTargetFraction with attacker.fraction directly, so a null attacker throws before any target is selected. The comment above that lookup even admits it. A second dereference waits further down. When sd.Next is called for the randomly chosen unit t, the start position comes from attacker.transform.position, and that throws as well.

I'll pass atkFraction into GetTargetFraction so the fallback chosen earlier is actually used. The behaviour with an attacker present stays the same, and wp_data still overrides the result as it does now. For the start position, without an attacker I'll use the target's own position. It is the only sensible origin available. Passing a zero vector would make effects start at the world origin. I'll update the comment to match. The attacker argument itself still goes into sd.Next as null, so the implementations of Next probably need a look to confirm they tolerate that. A test should run the action with a null attacker and no wp_data and confirm that a target is hit with its own position as the start. It should also check that the fraction selection with a normal attacker is unchanged.